Saving in the EDID editor is unreliable. If a field on the tabs doesn't convert (for example an empty pixel clock), Save and Save As still write a file. After Save As, a later Save keeps going to the old file instead of the new one. A brand-new table is saved as 512 bytes instead of a single 128-byte base block. Saving should write nothing while any field is invalid, follow the last Save As target, and size new tables correctly.

Today the Save As handler calls display2EDID only after File.Create has already truncated or created the target, and it ignores the result. The Save handler also ignores the result. So a field that fails to convert still leaves a file behind, or overwrites a good one with a half-updated table. display2EDID apparently reports success, since the tests expect a dialog and no write on failure. I'll check its bool return. In Save As I'll move the call ahead of File.Create, so a failed conversion returns before anything touches the disk. Save just bails out on false. Save As never updates OpenedFileStr, so Save keeps writing the originally opened path. I'll set it once the write finishes. The new-table path allocates 512 bytes "to be sure", while the comment says that size lets extension offsets up to 384 be written without growing the array. I'll set EDID_len to 128 so a new file is just the base block. I still need to confirm that every extension write really grows the array rather than assuming spare room.

The tests should pin several things. With an invalid field, neither Save nor Save As changes the existing file, and no new file appears. After fixing the field, saving drops a removed extension so the file is 128 bytes. After Save As, a Save writes the new file. A fresh table saves as exactly 128 bytes. An unedited open-and-save should also round-trip every byte, including an unusual white-point value.